The time import preview reads the billable flag, hours and date from fixed spreadsheet columns 6, 5 and 2. It ignores the columns the user mapped. Any sheet whose layout differs from that order produces wrong billable values and wrong hours, or spurious format errors. The preview should read each of these fields from its mapped column.

Inside the row loop, the billable check hardcodes column 6 and compares the upper-cased text to "YES". Hours are converted from column 5 and the timeslip date from column 2, through Convert.ToDecimal and Convert.ToDateTime. Yet there is a billableColumn variable, and the comment next to it admits the code ignores it. So the column mapping is already resolved somewhere earlier and then bypassed. I'll switch these three reads to billableColumn, hoursColumn and dateColumn. I need to check that hoursColumn and dateColumn are declared and set the same way billableColumn is, and probably from the same header or mapping lookup. I'll also update the comments so they stop describing the fixed-column behaviour.

The rest stays as it is. Only "yes", in any case, counts as billable. Text that can't be converted still throws and becomes a format exception. One edge case is a mapping that was never resolved, for example a column index left at a default. That would now read the wrong cell or throw, where before it silently read the fixed column. A test should use a sheet whose columns are not in 2/5/6 order and check that the preview rows carry the right hours, date and billable values.